Several methods in the hematology core domain code store a boolean in a throwaway local just to return it on the next line. This adds noise and makes the methods harder to read. Return the expressions directly, with no change to behaviour.

Three spots follow the same pattern. The method that counts remainTestItemsList puts remainModesCount > 0 into a local `result` and returns it. ForceResolved puts !result into `res`. The LIS-info block puts OperateResult.True == ret || updateOriginModesInfo != false into `ret1`. None of these locals is read anywhere else, so returning the expression directly is a pure readability cleanup that changes no behaviour. In ForceResolved I'm deliberately keeping the double negation through `result`. Collapsing it to cfg.UseReexamRulesOnly would be a further semantic simplification, and I want this pass to stay mechanical. The comment above the LIS return explains what the value reports, and it stays exactly where it is.

There are no edge cases: evaluation order and short-circuiting are the same, and so is exception handling inside the try. Existing tests for these methods should pass unchanged. Similar temporaries elsewhere in the project probably deserve the same treatment, but that still needs a look.